The image viewer's annotation toolbar does almost nothing. The edit button, the pen and eraser buttons and the rotate button only write a log line or nothing at all. A user cannot switch into editing, cannot choose between drawing and erasing strokes, and cannot turn a sideways scan upright. The annotation layer also isn't sized to the displayed picture, so strokes may not line up with it. Please make these buttons work. Rotating should turn the stored image a quarter turn clockwise and keep existing annotations on the same spots of the picture. Other views should learn that the material changed.

Right now `Edit()`, `Pen()` and `Eraser()` only call `logger.Info`, and `Rotation()` has an empty body. The `ViewImage` setter stores the bitmap and raises the change notification, but it never touches `ImageContainerSize`. Nothing ties the annotation surface's size to the picture, and nothing in the view model says which ink tool is active. Each of these buttons needs real behaviour behind it.

For editing, the existing `IsEditing` flag is enough. `Edit()` can flip it, and the view can bind to it. For the pen and eraser I'll expose an `EditingMode` property of type `InkCanvasEditingMode` that starts as `Ink`. It raises change notification only when the value actually changes, so the canvas can bind to it directly. The pen sets `Ink`. The eraser sets `EraseByStroke`, because whole-stroke erasing fits hand-drawn notes better than point erasing. In the `ViewImage` setter, whenever the new value isn't null, I'll set `ImageContainerSize` to the bitmap's `Width` and `Height`, so the ink surface has the same dimensions as the image.

Rotation is the tricky part. I could apply a `RotateTransform` in the view only, but then the saved file stays sideways and every other consumer still sees it that way. So I'll rotate the file itself. I load it with `ImageUtility.LoadBitmapImage` using `OnLoad`, so the file handle is released. Then I wrap it in a `TransformedBitmap` rotated 90 degrees and write it back through `RawImageUtility.GetEncodedImageData` and `SaveImageData`, encoding by the file's own extension. The strokes have to move with the picture, and they must use the size from before the turn. I capture `ImageContainerSize` first, because reloading the picture will probably reset it to the rotated dimensions. The transform is the matrix (0, 1, -1, 0, oldHeight, 0), which maps (x, y) to (oldHeight − y, x). That is a clockwise quarter turn that keeps points inside the new bounds. After that I set `isCorrected` and call `LoadPicture()` and `ChangeEditDate()`. I also post `MaterialStateChange`, so listeners can refresh. When `ViewImage` is null there is nothing to rotate, so the method returns right away.

Some related spots probably move with this. Pages extracted from a PDF are classified as image materials, so they open in this viewer. The PDF viewer gets a handler that drops its page cache when a file is rewritten. Its save path now checks whether it is a `PDFViewerViewModel` instead of checking the material type. I still need to check that the view's `InkCanvas` binds to `EditingMode`, `IsEditing` and `ImageContainerSize`.

Tests should check a few things. `Pen` and `Eraser` should leave `EditingMode` at `Ink` and `EraseByStroke`. Two calls to `Edit` should return `IsEditing` to its starting value. Setting `ViewImage` should make `ImageContainerSize` equal the bitmap's size. For rotation, a W×H image should come back H×W. A stroke point at (x, y) should end up at (H − y, x). When no image is loaded, rotation should leave everything unchanged.